Watching property changes on the secret service proxies breaks as soon as the service reports a property that our interface description doesn't list. On the Collection interface, any such name throws an "Unexpected key" error, so both GetAll and change watching fail. On the Service interface, the unknown value is left unread and the rest of the message can't be parsed. Services are free to expose extra properties. We want unknown ones ignored and the known ones, such as Label or Collections, still delivered.

The property readers in the Tmds.DBus.SourceGenerator namespace loop over the a{sv} dictionary, read each key with ReadString, and switch on the name. The Collection reader's default case throws "Unexpected key", so a single unlisted property aborts the whole read. The Service reader handles only "Collections" and has no default case. For any other key, the variant is never consumed, so the next ReadString starts in the middle of a value and the loop cannot step past it. Either way, one extra property costs us every property in the message.

The fix is a default case that calls reader.ReadVariantValue() and breaks. That consumes the unknown value, keeps the reader aligned, and lets the loop move on to the next key. I could instead add each newly seen property to the lists, but I don't want to chase every extension a service might add. Throwing is also the wrong answer for a change notification. Skipped names are not added to the changed set, which seems right because there is no field to hold them. I'll update the comments that describe the old behaviour in the same change.

The test has to put the unlisted property before a known one, because an unknown key at the end would hide the misalignment. I'll send a raw PropertiesChanged signal from a second Connection to proxies on keyring.Connection that point at the sender's unique name and "/test". The signal carries "Type" first and then the real property. It probably relies on the dictionary keeping insertion order when it is written. Then I'll assert that Label comes back as "sent" for the Collection proxy, and that Collections holds exactly Keyring.LoginPath for the Service proxy.